The NMEA-style send path builds a framed command with local variables called newrevData, bytes2 and str4. These names say nothing about what the variables hold, which makes the framing and CR LF handling hard to follow. Give them descriptive names. Behaviour must not change: the bytes sent over the serial port and the logged text stay exactly as they are.

The send routine computes an XOR checksum over the payload and formats it as two hex digits. It then builds "$" + data + "*" + checksum and UTF-8 encodes that string. Next it runs the bytes through BitConverter.ToString, appends "-0D-0A" for CR LF, swaps the dashes for spaces and turns the hex back into bytes with HexStringToByteArray before calling SendData. The un-terminated framed string is what goes to ShowListInfo. The names newrevData, bytes2 and str4 hide that progression: framed text, its bytes, and its hex form with the terminator. I'll call them frame, frameBytes and frameHex, in line with the other readability renames in the domain code such as wordBytes, word and elapsed.

The hex round trip to add CR LF is roundabout, and appending 0x0D 0x0A directly would be simpler. But this task is renaming only, so I keep the logic as it is. Nothing outside the method refers to these locals. A test should capture the exact bytes sent and the logged string for a sample payload, and confirm they are the same before and after the rename.